When quadrant 2 is meant to be excluded, generated background points and multivariate nodes can still land there. A point in quadrant 2 is even accepted when it sits too close to a target. Both rules should hold: points must keep away from targets and must stay out of an excluded quadrant 2.

The rejection loop draws random points in the 0–40 square and keeps going while `is_Valid_Point(p) == false && is_In_Quadrant_2(p) == false`. It therefore stops as soon as either test passes. Any point in quadrant 2 is taken even if it is invalid, and a valid point is taken whether or not quadrant 2 should be excluded. The two conditions were joined the wrong way, and the exclusion setting plays no part in the loop. Swapping the operator would still hard-code the quadrant rule. Instead I want one validity check that takes `Exclude_Flag` and the coordinates, so target distance and quadrant exclusion are decided in one place, and the loop repeats only while that check fails.

In the existing test, the only free cell is quadrant 2, and the first point must still land there. I keep that assertion. I add a check that `get_Multivariate_Nodes(200, true)` returns no node with x < 20 and y >= 20. That range is probably quadrant 2 as `is_In_Quadrant_2` defines it, but the boundary still needs a look. I also need to confirm that the `true` argument is what drives the exclusion.